The option cells in this file (colour picker, line cap, line style, line width, colour, drawing layer and preview) still use unclear names for the cell-kind value passed to the base constructor and for the value-changed event arguments. The shared cell library now has a single name for each of these, and sibling cells such as the rich text, hatching and font cells already use it. This file should use the same names, so that it builds against the current library and its cells report their kind and value changes exactly as the other cells do.

Each cell here derives from the library's option cell base. Each constructor passes a "user control cell" kind to the base, written as `_f831_.UserControlCell`. Every cell except the preview also has a handler that leaves early while `m_Updating` is set. Otherwise it calls `OnValueChanged(this, new _c426_(Ident, Value))`. The names `_f831_` and `_c426_` are unclear, and nothing in the file says what they refer to. The sibling cells took a mix of names for the same two things: `OptionCellType`, `eOptionCellType` and `Descriptors` for the kind, and `OptionCellValueEventArgs`, `OptionValueChangedEventArgs` and `ValueChangedEventArgs` for the arguments. The library is settling on `CellType` and `FSOptionEventArgs`. Code that still uses the old names probably stops compiling, or at best carries a second, confusing vocabulary.

So the fix is to swap the names: `CellType.UserControlCell` in the seven constructors, and `FSOptionEventArgs` in the six value-changed handlers. The arguments stay the same, `Ident` and the current `Value`. The colour picker handler keeps its `this.Value` form. I use the two-argument constructor. The font cells use a three-argument form that carries an indeterminate flag, but none of these cells has an indeterminate notion, and the rich text, hatching and designation-format cells already call the two-argument form. One other option is to keep the old names as aliases in the library, so files like this one need no edit. I'd rather not. The point of the rename is one name per concept, and an alias would keep the confusion alive for every reader of this file.

The sibling files qualify the names with `BrineVio.`, but here I write `CellType` and `FSOptionEventArgs` unqualified, as the old names were. That only resolves if the file already imports that namespace or sits where those names are in scope. I need to check the using directives at the top before I rely on it. I also need to confirm that nothing else called `CellType` is in scope here, since that is a generic name and could clash with some other enum.

This rename should not change behaviour. The `m_Updating` guards stay as they are. So does the early assignment of the value before the ValueChanged handler is attached, which the colour picker's doc comment says keeps the initial colour from raising a change event. The drawing layer cell also builds `DrawingLayerCtrl._c64_`. That is a control type, not one of the two library names being unified, so I leave it alone here. Whether it needs attention is a separate question that still needs a look.

Other callers need checking too. Anything in the project that subscribes to these cells' value-changed event and casts the arguments to an old type name has to move to `FSOptionEventArgs`. The same goes for any code that compares a cell's kind against the old enum name. A project-wide search for the old identifiers should turn up what remains. The files that are part of this same rename are already being updated.

A test should build each of the seven cells with an ident and a value and check that it reports the user-control cell kind. For the six cells with handlers, it should drive a user change on the hosted control and check that exactly one event fires. The args should be `FSOptionEventArgs` carrying that cell's `Ident` and the `Value` after the change. It should also set `Value` from code and check that no event is raised, so the `m_Updating` suppression still holds. For the colour picker, the test should pin that building the cell with an initial colour raises no change event.